The AiChart control has some ItemList problems. A chart whose ItemList is replaced while it is on screen does not react to later additions or removals in the new collection. The old collection stays subscribed. A chart created without any ItemList has none to work with. The Orientation property is also registered against the wrong owner type. The chart should follow whatever collection it currently holds and should start with an empty one.

Right now OrientationProperty is registered with typeof(AiChartItemData) as its owner, so it is not correctly an AiChart property. The owner type should be AiChart. In the ItemList changed callback, the code only calls ItemListChanged(). The constructor comment says CollectionChanged is hooked only while the control is loaded, and that hook is probably set up in AiChart_Loaded and removed in AiChart_UnLoaded. That still needs a look. If the property is reassigned between those events, the old collection keeps the handler and the new one never gets it. So in the callback I detach ItemList_CollectionChanged from e.OldValue. I attach it to e.NewValue only when aiChart.IsLoaded, which keeps the rule that there is no subscription while the chart is out of the tree.

For the default, I use SetCurrentValue in the constructor rather than a collection default in the metadata, because a metadata default would be one list shared by every instance. SetCurrentValue also yields to any local value or binding set later. Tests should cover these cases: swapping lists while loaded, then mutating both; swapping while unloaded and then loading; and checking that two fresh charts have distinct, empty lists.